The backup folder chosen in the backup settings dialog is ignored. That dialog saves a folder, and by default shows My Documents\<plugin>\Temp\backup. But the copy made before a review always goes to My Documents\<plugin>\BakFile. The review-server page of the settings window also shows and opens BakFile, and it offers no way to reach the backup settings. Users pick a folder and then find their backups somewhere else. Every part of the plugin should use the one folder the user chose, and the settings window should let them change it and show the result.

Today `SaveAndbakFile` saves the document and copies it, with a timestamp suffix, into a directory it builds itself: Personal folder, plugin name, "BakFile". `LoadTabReviewServer` in the settings form builds the same BakFile path, creates it if missing, and puts it in `tbReviewBakFile` for the open-folder button. Meanwhile `BackupSetting` writes `BackupFolderName` and `IsWarning` into BrabeDex.Plugin.Journal.Config.xml under `FileSetting.destPath`. Nothing on the backup path reads that file, so the user's choice has no effect. The default the dialog shows, ending in Temp\backup, also differs from where files actually land.

The cause is that the folder is hard-coded in two places and never looked up. I want a single lookup that both places share. It returns the configured `BackupFolderName`, and it maps the stored value "backup" (the default) to My Documents\<plugin>\Temp\backup, so the default agrees with what the dialog displays. I could instead point the dialog at BakFile, but then the user's chosen folder would still be ignored. Copying the config read into both callers would leave two paths that could drift apart again. Putting it next to `SaveAndbakFile` keeps it where the business logic already lives, and the form can call it too.

Some edge cases. When the config file does not exist yet, the lookup should fall back to the default. I am assuming a file that exists always has the `Config/BackupFolderName` node. That is worth a look in `BackupSetting`, because a missing node would fail on `InnerText`. Opening the dialog from the settings form when no document is open means passing null instead of `ActiveDocument`. I still need to check that `BackupSetting` accepts a null document. Both callers already create the directory, so a newly chosen folder that does not exist yet is fine.

The settings form needs a "备份设置" button beside the path box. I will narrow `tbReviewBakFile` to make room for it. The button's handler gets Word through `Core.PluginRibbon._plugIn`, shows the dialog modally, and then refreshes the text box from the shared lookup. `LoadTabReviewServer` switches to the same lookup, and the `SaveAndbakFile` summary should name the configured folder.

The test should follow the real path. Open a document, open `SettingForm`, switch to `pageReviewServer`, and click `butBackupSetting`. A timer watches the topmost visible modal form. When it sees `BackupSetting`, it records the path the dialog shows, sets `DocPath` to a fresh folder, ticks the checkbox, and clicks OK. It closes any other modal form that appears. The test then checks four things: the text box now shows the chosen folder, the dialog started from the Temp\backup default, and the config holds the folder with `IsWarning` at "0". Finally it runs the SubjectTermCheck ribbon command and asserts that exactly one article_*.docx appears in the chosen folder. Two details matter for it to be reliable. It must set the shared `PluginRibbon._plugIn` first, since other tests may have reset it. It must also dispose the timer and stop the test server in a finally block.